The IQFeed data provider no longer builds against the current talmeZa data and instrument library. That library has renamed the members of its instrument type, quote type, bar type, bar volume type and bar field enumerations. It has also dropped some namespaces the provider still imports, and it expects a time-zone choice where the provider passes its own Eastern zone. The provider should compile against the library as it is now and behave as before. Symbol lookup, streaming summary quotes and historical bar downloads must keep working, because users depend on all three for IQFeed data.

The provider is written against enum names the library no longer has. Symbol lookup maps IQFeed security codes "8" and "15" to InstrumentType.Future and "9" to FutureOption. Summary messages raise quotes as LastTrade, Volume, BidPrice, AskPrice, ExtendedField6 and ExtendedField5. Historical requests switch on BarType.Day, Week, Month, Time and RangeBar, and they check BarVolumeType.NoRegularVolume. The CSV loader bindings use lower-case BarDataType names such as closePrice and endDate, along with NoType. None of these resolve any more, so this is a mechanical port to the new vocabulary and not a behaviour change.

For each old name I pick the member that plays the same role in the code. Future becomes Futures and FutureOption becomes FuturesOption, both in the lookup result parsing and in the request builder that chooses between a chain request and a security-type search. The quotes map to Trade, TotalVolume, Bid and Ask. Open interest and session settlement both go to QuoteType.Custom, because nothing more specific is available. After that they can only be told apart by order, so I need to check whether anything downstream relied on the two distinct extended fields. The bar types map to Daily, Weekly and Monthly. The former Time case, which is sent as "HTT", maps to Range. The former RangeBar case, the only one sent as "HIT" with the fixed "60," interval field, maps to Intraday. The field bindings follow the same pattern. The tick/volume/range layout binds StartDate and StartTime, Close and Volume, and skips the rest with Skipped. The other two layouts bind Date, Time, High, Low, Open, Close and Volume, and the daily-and-coarser one adds OpenInterest.

I don't want to add a translation layer or keep aliases. The library is the single source of these enums, and a shim would only hide mismatches. Renaming in place keeps every switch and comparison where it is, which keeps the port easy to review.

The risky part is that several decisions cast BarType to int and compare. Realtime continuation needs at least Daily. The command choice splits at Daily. The unsupported check rejects anything above Monthly and also Second. The batch size is 10000 below Intraday, 1000 below Daily and 100 otherwise. The "Loaded ... bar(s)" message also branches on Daily. All of these only stay correct if the new enum keeps the same relative order as the old one. I need to confirm that in the library before trusting the numeric comparisons. The unsupported check now accepts only BarVolumeType.TradeVolume, where it used to accept only NoRegularVolume, and I need to check that this is the new library's name for that same volume mode.

Two things outside the enums need attention. GetBars no longer receives this.EasternTimeZone; it receives InstrumentTimeZoneType.Exchange, so the timestamps need checking against exchange time. Several sibling files import talmeZa.Data.Controls, talmeZa.Application.Structures and talmeZa.Data.Structures, which no longer exist, so those using directives go.

A test should start the provider against a fake client that serves known MSFT trades over a few days. It should request historical bars with BarVolumeType.TradeVolume and assert the exact start time, open, high, low, close and volume of each bar, which catches a wrong field binding or time-zone shift. It should also cover a realtime trade arriving after history, and confirm that stopping the client shows up as a connection error and not as a silent hang.